The infinite-life test for the game scene only grants infinite life after the level has already loaded, so the level may not start in the state a real player with infinite life would see. The test also ends by winding the timer back and asserting a life count, which is unrelated to what it checks. It should start the level with infinite life already active and check only the restart and quit behaviour.

Right now InfiniteLifeRestartsAndQuitsWithoutAsking calls EnterLevel first and then ItemManager.Instance.AddInfiniteLife with one hour. Anything the level reads about infinite life while it sets up is read before the grant happens. That means the test probably covers a mid-level grant, not a player who enters with infinite life. At the end it calls AddInfiniteLife with minus two hours and asserts ItemManager.Lifes equals 5. That mixes cleanup with a claim about life refill that this test is not about.

I'll write the infinite-life end time straight into ObscuredPrefs under "ItemManager.infiniteLifeEnd", set to one hour past DateTime.UtcNow in ticks, before EnterLevel. The state is then persisted before the scene loads, as it would be for a returning player. Calling AddInfiniteLife before EnterLevel is the obvious alternative, but it relies on the ItemManager instance being alive at that point and on it saving the value, so writing the stored value is more direct. I'm dropping the trailing rewind and the Lifes assertion. I still need to confirm that the World fixture resets prefs between tests; otherwise the one-hour end time could leak into later tests. The key name must also match what ItemManager actually reads. The test should pin down that neither restart nor quit shows WelrinorExitDialogUI, and that quit lands on Constants.Levels.MAP.